The Model class is split across several partial files, and each file keeps its own private fields for the same things: the owning cube, the model key, the identity, classification, row-group and category collections, the 3D appearance and a disposed flag. The constructors fill one set of these fields, while the reference-geometry and appearance code in this file reads another. As a result, those members probably see an owning cube that is never assigned. I want Model to keep each piece of state once, so that every part of the class works on the same cube, key, collections and appearance.

In this file, Model declares its own _Package, _KeyInt, _ModelIdentityCollection, _ModelClassificationCollection, _RowGroups, _RowGroupCategories and _Disposed. AddReferenceGeometry3D and the ReferenceGeometry getter go through Me._Package.ReferenceGeometry3Ds. TryGetAppearance3DColor and TryGetAppearance3DTransparency first check Me._Appearance3D and then fall back to Me._Package. The constructors in the sibling partial files do not touch any of these fields. One constructor assigns m_Parent, m_Index and m_-prefixed collections. Another assigns _cube, _keyValue, _categories, _modelIdentities and _modelClassifications. The dispose code refers to mCube, mSettings, mTableCollection and mMetadata.

The root cause is that every partial file carries its own field list. VB does not object, because the names differ, so it compiles into one class holding several copies of the same concept. This file's copies never get written, so _Package is probably always Nothing when reference geometry is added or appearance falls back to the cube. The fix is to settle on one field per concept and remove the duplicates everywhere. The owning cube becomes _cube, which is already declared in the Fields region of one partial. Tables, metadata, groups and model views keep _tables, _metadata, _groups and _modelViews. Categories, identities and classifications become _groupCategories, _identities and _classifications. The helper becomes _modelHelper. The key and the 3D appearance each move into a single field, and the settings object into another. The names of those last three fields, RvdmHpN7W1, yx3mJ3Lkhk and yXLmXwiV7U, are unclear. I still need to check that each is declared exactly once with a fitting type.

I considered keeping the per-file fields and syncing them in the constructors. That keeps several copies that can drift apart, and every new constructor or dispose path would have to remember to update all of them. Removing the copies also gets rid of the one remaining duplicate disposed flag in this file, _Disposed. The sibling file already drops _isDisposed. Disposal state then comes from a single place, which I still need to confirm.

In this file, the work is mostly substitution. _Package becomes _cube in the two reference-geometry members and in the two appearance fallbacks. _Appearance3D becomes yx3mJ3Lkhk, and the comment that names Appearance3DParent's backing field is updated to match. The fields _KeyInt, the four collection fields and _Disposed go away. _ReferenceGeometryForcedKey, _IsMarkedForDispose and _IsUpdating stay, because nothing else declares them. In the other partials, the constructors and dispose code move to the unified names, including the iB3jfrGiaj and AddModelIndexMapping calls that receive the key. I also need to check that the key field is no longer ReadOnly, or is still written only from a constructor, because both constructors assign it.

Some behaviour must stay the same. The ReferenceGeometry getter still returns Nothing when HasReferenceGeometry is false, without touching the cube's collection. An appearance override whose colour or transparency is Nothing still falls through to Appearance3DParent, and that parent should itself resolve to the cube. When no override exists, the call goes straight to _cube. Dispose still informs the cube only when _cube is not Nothing and not disposed. The merge path still assigns the key before mapping it.

Tests should cover a model built through each constructor path. Each test should add a reference geometry and read it back through ReferenceGeometry, checking that the same object comes back from the cube's ReferenceGeometry3Ds. TryGetAppearance3DColor and TryGetAppearance3DTransparency should return the cube's values when no override is set, and the override's values when it is. The key should match on the merge and non-merge paths. Dispose should call OnModelDisposing on the cube with that key.